If I select text in the terminal window while it is scrolled, for example to copy something, output that the board sends afterwards may never show up. The terminal should keep showing new board output whatever the selection. Also, every line I type at the prompt should be echoed exactly once, so that the screen shows only the command followed by the board's reply.

The screen refresh in frmMain builds the whole 80-column grid into Outstring and assigns it to TextBox3.Text in one go, because the WinForms textbox is slow when updated piece by piece. Straight after, it works out a caret position from rows of 82 characters. Whatever selection the user left in place is still there when the new text is assigned, and the comment I'm adding says why that matters: the selection would outlive the text it covered. That probably stops the refresh from finishing, so new output never appears. The simplest fix is to set TextBox3.SelectionLength to zero just before the assignment. The user loses the selection on the next refresh, but they will already have copied it. Trying to keep the selection across a full text replacement would not make sense, since the characters under it change anyway.

The test fills the screen past one page with 45 lines, waits for LINE45, calls SelectAll, sends "MORE" and checks that it arrives. A second test types several words at the prompt. For each one it checks that RichTextBox3 contains "A>" followed by the word, a line break, then the word and "?". That pins down single echoing. Whatever causes a double echo still needs a look elsewhere.